When deep-exploding a block reference fails, the block is still erased and only its attribute values remain as loose text, so the block's geometry disappears from the drawing. A failed explode should leave the drawing as it was: keep the original block and leave no stray attribute text behind. It should still report zero exploded blocks.

Right now deepExplode first turns each AttributeReference into a DBText, appends it to cspace and registers it with the transaction. Only then does it call block.Explode. If Explode throws, the catch sets exploded to 0 and clears objs, and the code carries on. As the comment says, the block is then erased further down. The result is a drawing that has lost the block's geometry and gained orphaned attribute text. Because the text is created before the explode is tried, a failure leaves work that has to be undone.

I'll keep the new DBText objects in a list as they are created. In the catch I'll erase each one and return 0 at once, so the code that erases the block is never reached. I could instead try the explode before making the text, but the current order and the attribute handling after it would need reworking. Undoing the text inside the same transaction is a smaller change. After the early return, exploded is probably always 1 past that point, so the code that uses it still needs a look. A test should explode a block that makes Explode throw, then check that the block still exists, that no new DBText is left in model space, and that the return value is 0.